The assignment of the valid-from and valid-to values in pelsazoF no longer reliably reaches the Visual Basic Left function, probably through a name clash on `Strings`. Both values must again be cut to 19 characters, because later code reads the date and time from fixed positions.

Right now `ValidFromT1` and `ValidToT2` are filled from `IpStr(1, 6)` and `IpStr(1, 7)` through `Strings.Left(..., 19)`. The comment explains why the length matters: later code takes characters 1–10 as the date for CDate and characters 12–16 as hours:minutes. The unqualified `Strings` is the weak point. If another `Strings` type, namespace or member is in scope in this project, the name either fails to resolve or binds to something other than the VB runtime module. That is probably what is happening. Qualifying the call fully as `Microsoft.VisualBasic.Left` removes the ambiguity without renaming anything else. A local import alias would also work, but it is wider than this spot needs.

The behaviour should stay the same as the runtime Left. Longer input is truncated to 19 characters, shorter input comes back unchanged, and an empty value gives an empty string. Other `Strings.` calls in this file, or in sibling files, probably need the same check.

A test should pin down three cases:
- A full date-time string longer than 19 characters is cut to exactly its first 19.
- A short value passes through unchanged.
- An empty field gives "".